IsHaveTag is supposed to say whether any of the given styles carries a particular online tag. Today it matches that tag against each style's local state, so callers get wrong answers whenever the two values differ. It should check the styles' tag value.

IsHaveTag takes an OnlineType tag and a list of style uuids. It builds a query limited to one row (SqlLimit with EndLine = 1) with two conditions. One restricts the query to the given uuids. The other, joined with And, compares a column to the integer value of the tag. That column is currently EInputStyle.LocalState, so the method really answers "does any style have this local state". Its name and purpose say it should answer whether any style has this tag. The fix is to point the second condition at EInputStyle.Tag and keep the Equal comparison and the cast of tag to int. I also need to update the comment that describes the check.

I'm assuming the Tag column stores OnlineType values the same way LocalState does. No other file changes, so the column and the enum member must already exist. Callers that have quietly come to depend on the local-state behaviour still need a look. A test should set up styles whose Tag and LocalState differ. It should then confirm the method returns true only when a requested uuid has a matching Tag, and false for an empty match.